The MySQL client wrapper holds native handles and result sets in 32-bit ints and passes strings as VB-style by-ref buffers. It cannot work on 64-bit platforms or Mono, where pointers do not fit in an int and VBByRefStr marshalling is not available. Commands, connections and schema queries should run correctly there.

In the command class, ExecuteNonQuery calls mysql_real_query with the query passed by ref and its character count as an int. It then stores the mysql_use_result return in an int and compares it to 0 before freeing it. The reader path does the same with mysql_query and an int Result. On a 64-bit process those ints cut the pointers short. The by-ref string marshalling depends on VBByRefStr, which Mono probably does not support. The declarations in LibMySql move to IntPtr handles and plain string parameters, so every call site in this file has to follow. Results become IntPtr checked against IntPtr.Zero, strings are passed by value, and the length is cast to UIntPtr to match size_t.

The length stays a character count, as the comment says. For non-ASCII text marshalled as UTF-8, that may not match the byte length and still needs a look. MySqlConnection.Connection, the schema helpers, and the MySqlDataReader constructor taking the result must all switch to IntPtr together. A test should run a non-query and a reader query in a 64-bit process and check that a statement returning rows reports 0.